In RegisterNode, the local variable that holds the candidate node name is called temp. That hides what the value is. It is the unique name that gets stored in the registry and returned to the caller. Rename it so the method reads clearly, and keep its behaviour exactly the same.

RegisterNode copies the requested name into a local. While IsNameValid rejects that local, it replaces it with name plus an incrementing counter that starts at 1. It then adds the local to m_RegisteredNodes with the node, logs the count when Application.isPlaying is true, and returns the local. The local is the final unique key, but it is called temp. That suggests a throwaway value, not the thing the method exists to produce. I'll rename it to uniqueName everywhere it appears in the method: the copy, the loop condition, the reassignment, the Add call and the return.

This is a pure rename within one method. The copying, the suffix scheme, the logging and the return value stay the same, and callers and other code need nothing. I could also drop the redundant string copy or restructure the loop, but that goes beyond a readability cleanup, so I'll leave it. Existing tests should pass unchanged. A test could pin down that registering the same name twice returns name and then name1.